On the road, the driven wheel does not roll with the car. It stays at 0 degrees while the free wheel turns by speed over radius. The cause is that the wheel never registers road contact. The driven wheel should roll like the free wheel on the ground, and in the air it should turn only while the car accelerates.

The extras test currently asserts that the driven wheel's localEulerAngles.z stays at 0 after a step on the road. That assertion encodes the bug. The ground check in DecteWheelHitRoad casts a 3D Physics.Raycast downward for radius plus yOffset. The road is a 2D collider, so the ray never hits it and hitGround is always false. The driven wheel therefore always acts as if airborne. I am switching the check to Physics2D.Raycast against layer 11, the road layer, and testing the hit's collider against null. The mask keeps the ray from hitting other colliders in the scene, probably including the car's own.

The test should pin two things. First, on the road the driven wheel reads 360 minus turn to two places, the same as the free wheel. Second, after lifting the car's parent 5 units up and taking one step, another step leaves the driven wheel's angle unchanged, since nothing accelerates. Ground contact now actually works, so leap and flip detection probably behaves differently too. The level test's expected leap end position needs a look and likely an update.